When the communicator's handlers are reset, the brightness response handler stays subscribed to the Received event. Later replies from the device can reach stale brightness logic, or trigger it more than once. The reset should leave no brightness handler attached, like the other modes.

This cleanup block detaches most of the per-operation callbacks from elnenorComm before a new operation wires up its own. It unsubscribes stopModeClient_Received, protectedModeClient_Received and workModeClient_Received from Received, plus the various timeout handlers from ТimeoutHappened. brightnessClient_Received is missing from that list. So once a brightness request has subscribed it, the handler probably stays attached through later operations and reacts to bytes meant for something else. It could also be subscribed twice if the brightness command is sent again.

The fix is to add one more unsubscription for brightnessClient_Received next to the other Received removals. Removing a delegate that isn't subscribed does nothing, so this is harmless when no brightness request was made. I should still check whether brightness also hooks a timeout handler that needs the same cleanup. A test should send a brightness command, then another operation, and confirm the brightness handler no longer fires.